The RunStep04 through RunStep40 entry points each forward to a helper with a name that says nothing about the work, such as RunStepHelper04, RunDrawingTask05 or RunStageEleven. To learn what a step does, a reader has to chase one or more forwarding layers. A few bodies also fetch their labels, names and paths through getters whose names do not match how they are used. I want each step to call the operation it actually performs, and each body to read its strings from getters with clear names. The step names and behaviour should stay as they are.

Right now every RunStepNN method is a one-line call into a generically named forwarder: RunStepHelper04, RunStepHelper05, RunDrawingTask05, RunCircleSample, RunViewSample, RunDrawingTask12, RunStageEleven, RunDrawingTask15 and so on. None of those names says whether the step draws a polyline, deletes a view or purges a layer. A few bodies in this file also call AutoCadCommands.GetAngleFromXAxisLabel3, GetSelectionCountPrefix, GetFourteenObjectsMessage, GetNewViewName, GetLayerStateFilePath and GetItalicFontPath for their strings.

The cause is the extra layer of indirection. It adds nothing and hides intent. The same pattern turns up in sibling files, for example RunFirstHelper calling FirstHelperBody and RunLayerSetup calling a method with an unclear name, so I am cleaning those up alongside this file.

My approach is to point each RunStepNN straight at its concrete operation. RunStep04 goes to AddPolylineTriangle, RunStep05 to DrawModelSpacePolyline, RunStep06 to ShowCrossingSelectionCount4, RunStep07 to CreateCircles, RunStep08 to DrawArcDimension, RunStep12 to AddNamedView, and the rest follow the same way through to RunStep40 and DeleteNamedLayerIfLarge. I am keeping the RunStepNN names because callers probably reference them, and renaming the entry points would spread further than this cleanup needs.

I considered two other ways. Inlining each body into its RunStep method would duplicate code, because several targets are shared. ShowCrossingSelectionCount is reached from RunStep35 and RunLayoutSetup, SetTextStyleFonts from RunStep34 and RunBlockSetup2, PurgeUnusedLayersAlt from RunStep36 and RunTableSetup, and AddRadialDimension3 from RunStep38 and RunPlotSetup. Renaming the forwarders in place would keep a layer that does no work. Calling the real method once is the cleaner choice.

The string getters are where I need to be careful. The angle alert now takes GetAngleFromAxisLabel, and the selection alerts take GetSelectionCountLabel and DecodeUtf32Message. The view check uses GetViewOneName, the layer-state import reads its path from GetLinetypeFileNameUnicode, and the text style FileName comes from GetLinetypeFilePath. These calls are unqualified, so they must resolve from the class this file declares. Some of the names also don't read like what they feed: a linetype-sounding getter is being used for a layer-state path and for a font file. Before I rely on them I have to confirm each one returns exactly what the old getter returned.

That check matters most for ImportLayerStateFile5. File.Exists returns false for a missing, null or empty path, and the import is then skipped with no message, so a wrong path would fail silently. The same goes for the view check: if the name differs, a view that already exists could be added again instead of being left alone. Other strings, such as GetBigFontFilePathAlt, stay qualified and unchanged. The angle shown is still in radians, about 1.383 for that vector, and nothing about the transactions, their order or the selection corners changes.

For tests, driving AutoCAD is heavy, so the first thing to lock down is that every RunStepNN compiles against the intended target. Beyond that, a test should compare each new getter's return value with the value the old getter produced, so alert text, view names and file paths stay byte-for-byte the same. Where an editor harness exists, I would run the crossing selection and the layer-state import once to confirm that the count alert and the file guard still behave as before. After that, I still need to check whether the old forwarders have any callers left before removing them.